When I pick a new land or water sample colour, the setting is saved, but the redrawn samples still use the old colour. The chosen colour should show up right away when the display is redrawn, so the samples match what I selected.

Right now the land and water colour handlers in MainWindow open ClassChooseColorDialog with the current colour and store the result only in DefaultSettings.SampleLandColor or DefaultSettings.SampleWaterColor. Then they await RedrawAllAsync. The samples are probably drawn by code in Shoreline_Tracer_Library.ClassSamples using its own LandColor and WaterColor properties, and nothing updates those from the settings here. So the redraw keeps the old colours until something else syncs them.

The fix that fits best is a chained assignment in each handler, so the dialog result goes to both the setting and the matching ClassSamples property before the redraw. I could make the library read DefaultSettings itself, but that would tie the library to the app's settings. The existing try/catch and log codes stay as they are. I still need to check that ClassSamples is set from DefaultSettings at startup, or the first drawing could be wrong too. A test should pick a new colour and confirm both values change and the redrawn samples use it.